In AchievementsManager, the load and save routines for the player-levels XML use a parser variable named `xmlManager1`. The name looks like a leftover duplicate of `xmlManager` and says nothing about its purpose. It should have a descriptive name so readers can tell the achievements parser and the levels parser apart at a glance. Behaviour must not change.

Both the load and the save method in AchievementsManager create two XmlParse instances. `xmlManager` is built from `achXmlPath` and handles the achievement list. `xmlManager1` is built from `levelsXmlPath` and loads or saves `levelsInfo`. The numeric suffix only says "the second one", so someone reading either method has to look back at the constructor argument to know which file is involved. I'll rename it to `levelsXmlManager` in both places, so the name states that it handles the levels file.

I'm keeping `xmlManager` as it is, because it sits next to the achievements path and reads well enough. Renaming it too would make the change bigger for little gain. The variables are local to each method, so nothing outside the methods is affected and no other file needs a change. The constructor paths, the `Load<PlayerLevelsInfo>()` call, the `Save(levelsInfo)` call and the threshold loop over `PlayerLevels` all stay the same. That means no new test is needed. Existing load/save round-trips, if any exist, should still pass unchanged.